Charged mana crystals cannot travel through mana pipes between buildings yet. A diffuser should send its charged crystal along a pipe. A consumer such as the enchanted forge should have its mana power filled along the way. The depleted crystal should reach a recharger and come out charged again. Today production only ever looks at a building's own inventory. A recipe that takes a filter ingredient also forgets which crystal it actually consumed. So a crystal waiting at a receiving connector is never used, and nothing can send one on or recharge the right kind. This blocks the whole mana-pipe loop.

In `Building`, the production state check and the consume step look only at the inventory. If `IsInventoryInput` holds and `CountInput` is below the count, the recipe reports `InputStarved`. Consuming then calls `RemoveInput`, which returns nothing. For a filter input it walks the non-output slots, takes from whatever matches the filter, and throws that knowledge away. The recipe instance keeps the filter type in `ri.inputs`. So the outputs and refunds can't know whether the crystal was, for example, a `PurifiedMana` or some other element.

First, I'll have `RemoveInput` return the concrete item type it took. For a plain item or a conversion filter that is `t` itself. For a filter it is the `filledItemType` of the slot it drew from. In the consume loop I'll switch to an index loop and write that type back into `ri.inputs[i]`. The comment says the instance keeps what a filter input took, and that only holds if `ri.inputs` belongs to the instance and not to the shared recipe definition. I still need to confirm that. If the list is shared, the first run would overwrite the filter for every later one.

Second, there is a receiving side. I'll add `ReceivedPipeItem`, which scans every `StructureType.ManaConsumer` structure as a `ManaConnector`. It returns a `ManaPipeItem` whose connector's `parentRecevier` is this building. The item must sit on the connector's `cachedNavNode`, must not be `isBeingRemoved`, and must have a `carriedItem` matching the ingredient filter.

The state check treats an ingredient as present when either the inventory or a waiting pipe item covers it. When neither does, a depleted-element ingredient reports `ExternalInputStarved`, because those crystals only arrive through pipes. Everything else stays `InputStarved`. When consuming, the pipe item is used only if the inventory is short. I take `ic.count` of its carried item, call `OnInventoryChanged(InventoryChangeMode.Remove)` on it, and record the concrete type into `ri.inputs[i]`. That path does not set `removedGoods`, since the building's own inventory is untouched.

On the output side there are two new cases. `UtilityManaPipeItem` sends the first input's recorded crystal through a connector whose `columnBuilding` is this building and that passes `CanTransmit` and `CanProduce`; that is `TrySendPipeItem`. Without such a connector the crystal goes back into the inventory so it can wait. `FilterChargedElement` turns the depleted crystal taken in into its charged kind. It looks up the charged item at the same position in `Data.ItemsInFilter(ItemType.FilterChargedElement)` that the depleted one has in the depleted filter's list, so those two lists must stay in parallel order. It is added with `SlotFilter.ExcludeInput` only if `RemainingItemCapacity` allows. Both outputs depend on `ri.inputs[0]` being the crystal, so recipe data has to list the crystal first. I should check the recipes in question do that.

A test should build the real loop in a new game, not poke at internals. It places a diffuser, an enchanted forge and a recharger in a line, with a mana pipe and three connectors between them. The first connector is set to `AccessType.Out`. The test asserts the middle connector's `parentChargeTarget` is the forge and the last one's `parentRecevier` is the recharger. The forge should start `PowerStarved` on `MakeEnchantedIron`. After enough frames, the diffuser's `PurifiedMana` is gone and the forge holds one `EnchantedIronPlate` with its mana power back to zero. No pipe items should remain in use, and the recharger should hold one `PurifiedMana`.